The asteroid spawner's public field for random scale variation is misspelled as "m_randomScaleFromOrigininalScale". It is awkward to type and to find, and it looks careless. Rename it to m_randomScaleFromOriginalScale everywhere it is used, with no change in behavior.

AsteroidSpawnerScript declares the public float m_randomScaleFromOrigininalScale, which has an extra "in". When it spawns an asteroid, it builds a random scale factor of 1.0f plus that field times Random.Range(0f, 1f), then multiplies the clone's localScale by it. The scene setup code also writes this field directly and sets it to 0.5f. So the typo is part of the public surface, and the rename has to reach every caller. A plain rename inside the class alone would break the build. The formula, and the values callers pass in, stay as they are.

One edge case needs a look. If any prefab or scene asset has a value serialized under the old field name, Unity probably loses it on rename unless FormerlySerializedAs is added. The spawner in the scene code is created and set up in code, so that path is fine. Other assets still need checking. There is no logic to test. The check is that the project compiles and that asteroids still spawn scaled between 1x and 1.5x with the 0.5 setting.